In the thumbnail grid view, left-clicking a row's delete column is meant to remove that file, just as the main window does. Right now the delete handler runs synchronously inside the click, while the grid is still working with the clicked row. A click on the last row's delete cell should remove that file cleanly, with no error.

The grid's mouse-click handler checks for a non-negative row index, column index 1 and the left button. When all three hold, it raises FileDelete directly, passing an ACViewEventArgs that carries the row index and the grid. The main window reacts by removing the selected files, which deletes the row. That happens while the DataGridView is still inside its click handling and probably still reads the clicked row afterwards. Removing the last row is the worst case, because the index the grid holds becomes invalid. I'll post the event through BeginInvoke so the removal runs once the click has returned. Reworking how the grid handles the click, or guarding every later access to the row, would be more invasive.

Because the delete is now deferred, the test has to pump messages before it checks anything. It wires FileDelete to RemoveSelectedFiles(false) and gets the display rectangle of cell (1, 1), the delete column on the second and last row. It calls the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, then runs Application.DoEvents. Last, it asserts that only the first file remains in the list.